The scope control's persistence display leaks GDI memory. Every time the view settings or the control size change, a fresh off-screen bitmap is created and the old one is never released. Resizing or zooming repeatedly can exhaust GDI handles and memory. The old buffer should be freed promptly.

The persistence path builds a key string from the display start time, length, voltage range, the control's Width and Height, display mode, channel and scope mode. When PersistBuffer is null or the key differs from PersistKey, it allocates a new Bitmap of at least 1×1, clears it to MyScopeBackgroundColor, and stores the key. The previous Bitmap is simply overwritten. Bitmap wraps an unmanaged GDI+ object, so until the finalizer runs, every setting change or resize holds onto native memory. Dragging a resize handle can pile up many of these quickly.

The fix is to call Dispose on the existing buffer right before replacing it, guarded by a null check because the first call has no buffer yet. The Graphics used to clear it is already in a using block, so nothing else here needs the same treatment. I should probably check whether the control disposes PersistBuffer when it is itself disposed, since that is a separate leak. A test should change the key repeatedly and confirm that the old instance is disposed and the new one is valid.